The closing-report base form does not compile in the current project. Its using directives bring in `QuabeVo.BTRConst` and `CommonUICtrl.Util.CommonBaseData` as though they were namespaces, and they pull in several others that seem to be gone or unneeded. It needs to build again with its behaviour unchanged.

The header of this file does `using QuabeVo.BTRConst;` and `using CommonUICtrl.Util.CommonBaseData;`. Those look like types, not namespaces. C# rejects a plain using on a type, and the new journal slip code already reaches them through `using static`. So I switch both to `using static`, which keeps the unqualified constants and `CommonData` members resolving as before. I don't want to qualify every use in the body instead; that touches far more lines and risks slips.

The other directives are `ClosingReport.Settings.White`, `CommonUICtrl.Controls`, `BtrPrint`, `ClosingReport.Business.White`, `BTRTaxCommon.BTRTaxConst`, `Document` and `DBAccess.QueryModeler.Update`. They probably point at assemblies or namespaces this project no longer references, or at nothing the file uses. I'll drop them, but first I'll check the body for any type that would only resolve through one of them. A static import can also make names ambiguous with `ClosingReport.Settings` or the grid namespaces, so that needs a look. The real check is a clean build of this file with no new ambiguity errors.